The timeline filter plugin builds its SQL conditions on separate data-access enums for storage state and timeline SQL status. The sibling filters are moving to one shared set of remote constants, and some supporting using directives and types are being removed. This filter should follow so the project keeps building and every filter reads states from a single source, with unchanged query behaviour.

Right now the timeline filter constructor adds three conditions. It excludes offline storage with Storage.State != (byte)DAStorageState.Offline. It keeps only completed timelines with TimeLine.SQLStatus = (byte)DATimeLineSQLStatus.Completed, and it uses that same SQLStatus comparison again for m_FilterRequestCondition. The media and asset filters are switching from DADataClass.DASTATUS, CxmState, EDAOnlineOffline and DABinType to nested types under CIPRemoteConstants. If this file keeps the old enum names, it probably fails to compile once those are gone, or it drifts from the others. So I point the three casts at CIPRemoteConstants.StorageState.Offline and CIPRemoteConstants.SQLStatus.Completed, and I leave the clause text and the FilterPluginSecurity origin as they are.

The risk is quiet: the SQL text embeds the numeric value, so a wrong constant changes results without any compile error. I still need to check that the new Offline and Completed members have the same underlying byte values as the old ones. I should also check that the TimelineClause from UserManager is unaffected and that any other references to DAStorageState or DATimeLineSQLStatus are updated as well. A test should assert that the generated WHERE fragments and m_FilterRequestCondition match the strings produced before the switch.